The employee form's logging calls pass bare numbers as the log level: 0 for trace messages and 2 for save failures. Anyone reading or grepping these calls has to remember what each number means, and a wrong digit looks just like a right one. The qualifications and languages code, along with the other employee tabs, should state their log levels by name. Trace messages should read as debug and save failures as errors. What gets logged, and at what level, must not change. The point is only to make each call's intent obvious and harder to get wrong.

Right now every Log.Write in this part of the employee form ends with an integer level. Entry traces such as "EmployeeForm.InitializeQualificationsTab", "EmployeeForm.btnAddLanguage_Click" and the beforeCellUpdate messages pass 0. The failure branches inside UpdateQualifications pass 2: the Insert, Update and Delete returning null or false, and the catch block that logs exc.ToString(). Nothing in the call itself tells a reader that 0 means debug and 2 means error. I have to know the Log class's convention. A typo like 1 for 2 would compile and quietly put a save failure at a lower level.

The fix is to use the named level constants on the Log class, Log.DEBUG and Log.ERROR, at each call site. Before relying on them I need to confirm in the Log class that DEBUG equals 0 and ERROR equals 2. If either differs, this stops being a readability change and starts moving messages between levels. That would be a behavior change I am not after.

I also thought about adding wrapper methods such as Log.Debug(msg) and Log.Error(msg). That would touch the logging utility's API and every caller across the project at once. Constants keep the Write signature as it is and leave the message strings alone. Each line changes only in its last argument, which is easy to review. One message in UpdateQualifications already starts with a literal "DEBUG:" prefix. Removing that would change log output, so I leave the text alone and only swap its level to Log.DEBUG.

The mapping has to be exact. Every 0 becomes Log.DEBUG and every 2 becomes Log.ERROR. In this file that includes the "Adding/Updating/Deleting qualifID" messages that come right before the exception throws. The success messages ("Added", "Updated", "Deleted") stay at debug. The language duplicate-detection messages and the StartDate>EndDate validation messages were 0, so they become debug. Someone might argue those deserve a higher level, but promoting them would change what appears in the logs, and that is out of scope. The message text, the order of the calls, and the surrounding logic all stay as they are.

The same convention has to reach the other employee-form partial files: competences, personal files and professional files. Otherwise the form ends up half converted. The professional-files code calls the fully qualified integradbaccess.util.Log.Write, so there the constants need the same qualification, integradbaccess.util.Log.DEBUG and integradbaccess.util.Log.ERROR. Files that import the namespace can use the short Log.DEBUG. Other forms probably use the same numeric pattern too. I should search for Log.Write calls ending in ", 0)" or ", 2)", allowing for a space before the parenthesis as in the MDITree_QualificationsAccepted call, so I don't miss any in the files I'm touching.

This change has almost no behavior of its own to test. What a test should pin down is the equivalence it depends on: Log.DEBUG == 0 and Log.ERROR == 2. Then a later renumbering of the constants can't silently change the levels these calls log at. A quick check would also help: force a qualification insert to return null and confirm the entry still comes out at error level with the same text. A clean build then confirms only that the named constants resolve at each converted call site; since Write takes an integer level, it cannot flag a call that still passes a bare integer.